Rakuten ranking results are missing each item's rank. convertRankingResult builds every entry as a plain item, so the rank (and carrier) reported by the ranking API is lost, and templates cannot show position. Converting item info also throws when reviewAverage comes back as a whole number such as 4. Ranking items should keep their rank, and whole-number review averages should convert cleanly.

Right now convertRankingResult runs the same error and item handling as convertSearchResult. For each entry it pulls out the "Item" dictionary and passes it to convertItemInfo, which is the search converter. The comment in that method even says it does this instead of using convertRankingItemInfo. As a result, ranking output has no rank. RankingItemInfo derives from RakutenItemInfo and adds rank and carrier, so I can switch the call to convertRankingItemInfo. The return value still fits the existing RakutenItemInfo variable and the items list, and nothing downstream has to change type. I will also rewrite the comment so it describes the new behaviour. I should check that convertRankingItemInfo reads rank and carrier from the right keys and handles a missing key without failing. That probably needs a look.

The second issue is in item conversion. It casts itemJson["reviewAverage"] straight to Double, and the existing comment says this throws when the JSON value is an integer, because the deserializer boxes 4 as an Int32. Convert.ToDouble handles a boxed Int32, Double or Decimal equally well, so I will use it there and drop the warning comment. The neighbouring (Int32) casts stay as they are. Tests should cover a ranking response and assert that each item is a RankingItemInfo with its rank. They should also convert items whose reviewAverage is 4 and 4.5.